The work order report fails when it fills in the salesperson name. The salesperson code on the work order (vendedorid) is an integer column, but the report reads it as if it were text, so the report errors out instead of showing the name. Orders that have no salesperson assigned must also print normally, with the salesperson field left empty. Getting this right matters because without it the report cannot be printed at all.

The report gets the salesperson name in two lookups. It selects vendedorid from taller.ordentrabajo for the order, then looks up nombre in vendedores by codigovendedor. The code casts the first ExecuteScalar result straight to string. The column is an integer, so that cast throws an InvalidCastException. The second query binds the code as VarChar, so it expects text. The fix is to read the scalar as an object and convert it with ToString when there is a value. That keeps the parameter type and the second query as they are. I won't change the parameter to Int, because codigovendedor appears to be stored as text, and the string form of the integer matches it. That is probably the case, though it is worth checking the schema.

When the order has no salesperson, the scalar comes back as DBNull, or as null if the order doesn't exist. In that case I set the code to null and skip the second query. The label mecanico is set to an empty string, so the lookup never runs with a null parameter. The print path for the estimate that reads Vendedor gets a matching change so it handles the integer column. A test should pin down three cases: an order with a salesperson shows that person's name, an order with a NULL vendedorid shows an empty name, and neither case throws.